On the SOAP Objective screen, saving a visit again when nothing has changed, either straight after a save or after resetting the screen, still writes a Subluxation audit row. Repeat saves with no edits should add no audit entries, so the audit trail records only real changes.

The save compares OriginalSubluxations with CurrentSubluxations and calls AuditInsert when they differ. OriginalSubluxations is never moved forward after that audit, so a second save sees the same difference again and logs again. On the other side, CurrentSubluxations and CurrentFixations are built up during the save loops after the delete, but nothing clears them first. The Original strings are likewise built up during the load without being cleared. That means a reload or a ResetScreen probably concatenates onto stale text, and the two strings never match. My fix is to clear each accumulator before its loop fills it and to set OriginalSubluxations equal to CurrentSubluxations once the audit is written. I prefer that to guarding the audit call, because it keeps the comparison honest. The fixation audit probably needs the same baseline update, so I still need to check it.

The test extends the existing subluxation save flow. It counts audit_trail rows for visit_id 1 with column_name 'Subluxation' right after the first save. It then saves with no change, calls ResetScreen, and saves again, then asserts that the count has not changed.